The code that turns the numeric record-card kind into a document type gets it wrong. Value 0 is read as incoming, 1 as internal and 7 as a resolution, but they mean "undefined", "incoming" and "project". Document types are therefore mislabelled, and anything that branches on the type acts on the wrong category. The mapping needs to match the real kinds. This file also has to keep compiling now that the document-type and file-error enums have renamed members.

Right now the switch maps 0 to Incoming, 1 to Internal, 7 to Resolution, 3 to Outgoing (the comment notes that ВСД is also outgoing) and 2 to Letter, and any other value throws ArgumentOutOfRangeException. The first three are off by meaning. I am moving RcType to the Russian member names the rest of the controller code now uses. With that I map 0 to НеОпределен, 1 to Входящий, 7 to Проект, 3 to Исходящий and 2 to Письмо, and keep the default throw. The signer lookup compares docKind against the outgoing member. It must keep choosing GetSignersOutAsync for outgoing documents and GetSignersInAsync for everything else, so I only rename there. The duplicate-name check renames DuplicateFilesInRecord to NameDuplication and its logic stays as it is.

Elsewhere, code casts message.Rc_Kind straight to RcType. I still need to check that the renamed enum's numeric values agree with this switch, or the two paths will disagree. A test should cover each of 0, 1, 2, 3 and 7, confirm that an unknown value still throws, and confirm that two attachments with the same name both get the duplication error.